Several things in the viewer's main window are broken or missing. Confirming "Remove Celestial Body" does nothing. Bodies added or re-parented through the edit wizard never show up in the body, camera and location combo boxes until restart. Once bodies can really be removed, taking Earth out would break drawing of the location pointer. In the ephemeris table, the geocentric polar and topocentric polar views label and format the horizontal angle as right ascension in hours, but the values are not converted to equatorial, so the numbers are wrong. All of this should work correctly.

Right now the remove handler asks for confirmation and then has an empty Yes branch, so nothing is removed. The add and modify handlers open EditForm modally and throw away its result, and SetupUI only appends to the combo boxes. Even if I called it again, every entry would be duplicated, and anything that changed or went away would stay listed. So the first job is to make SetupUI(true) mean a full rebuild. When refresh is set, I clear cmbSelectedBody, cmbFollow, cmbLookAt, cmbOrbit, cmbBody, cmbFrom and cmbLocation before the existing fill loops run. Add and Modify then call SetupUI(true) only when ShowDialog returns DialogResult.OK, so cancelling the wizard leaves the UI alone.

For removal I take SelectedBody and walk orbitManager.Bodies once. The item whose OrbitingBody is the body gets removed from the list. Every item whose CentralBody is the body has CentralBody set to null, which matches what the confirmation text already promises: orbiting bodies must be given a new central body. I thought about re-parenting them automatically to the removed body's own central body. The dialog wording and EditForm's modify mode both point toward the user choosing, so I leave them orphaned. Whatever positions and updates items each tick has to cope with a null CentralBody, and that still needs a look. If for some reason no item matches, removed stays null and I call Bodies.Remove(null). I expect that to be harmless on a list, but I'll confirm the collection type.

The cameras need care. Follow, look-at and orbit take their target from the combo boxes, so I expect a refreshed SetupUI to reset the selection and those controllers. I still need to check that this really happens on the refresh path. The geocentric and topocentric controllers hold their own CenterBody and are never touched by the combo boxes. I clear them explicitly when they point at the deleted body. TopocentricCameraController already skips its update when CenterBody is null, so a null there is a safe state. Only after that do I call Entities.Instance.Delete on the body and rebuild the UI.

Earth is special. RenderLocationPointer looks it up by name and dereferences it straight away. After Earth is deleted, that lookup returns null every frame, so I return early when it is null. The same question applies to anything else that fetches Earth or the Sun by name, such as the geocentric branch of the ephemeris code. That is worth checking.

In the ephemeris listing, the heliocentric branch calls HeliocentricEphemeris. I'm switching it to AbsoluteEphemeris. It probably gives the position in the simulation's own frame without relying on a particular central body, which matters once the Sun can be removed. Its exact semantics still need confirming against the helper. Separately, case 5 converts straight to polar, while case 3 goes through ToEquatorial first. Case 5 also prints the horizontal angle with FormatAngleHMS under a right-ascension header, so it is printing an ecliptic longitude as if it were right ascension. Case 7 has the same flaw after ToTopocentric. Both should be ToEquatorial().ToPolar(). I'm fixing the conversion rather than relabelling the columns, because hours of right ascension are what the views promise.

Tests should drive the real form. Removing the selected body should shrink cmbSelectedBody and cmbBody by one with no duplicates. Its former satellites should be left with a null CentralBody, and the geo and topo controllers should drop it. After removing Earth, a render and a UI render should complete without error. Adding a body through EditForm with OK should grow the lists exactly once, and cancelling should change nothing. Displays 5 and 7 should agree with the equatorial conversion that display 3 uses for the same body and epoch.